When two uploads with the same file name arrive within the same second, they get the same stored name, because the key is only a second-precision timestamp plus the original file name. The second upload overwrites the first, and both attachments point to the same physical file. Every upload should get a distinct stored name so that no attachment is silently lost.

Right now ComputeFileKey builds the key from DateTime.Now formatted as "yyyy-MM-dd-T-HH-mm-ss", then an underscore, then file.Filename, and StoreFile writes the upload under that name. Two uploads of the same file name in the same second, or a retry shortly after, produce identical keys. The comment says the timestamp is meant to avoid conflicts, but at one-second resolution it does not. I want to keep the readable naming scheme, since PhysicalFileName is stored and other code may rely on its format. So instead of adding a GUID or milliseconds, I check with _fileManager.Exists against the path under GetPhysicalPathForUploadedFiles(). If the key is already taken, I move the timestamp forward one second and try again until I find a free name.

Checking and then storing is a race within this process. So I put ComputeFileKey and StoreFile together under a static lock object, which makes the pair atomic across instances of the class. This does not cover several servers or processes writing to the same folder, and that probably needs a look separately. A burst of uploads with the same name will get timestamps a few seconds ahead, which is acceptable. A test should store two files with the same name back to back, using a fake IFileManager, and check that the keys differ and that the first file is not overwritten.